In the patient group editor, group membership gets lost in two ways. First, pressing OK drops any member the current filter hides. With the default "active patients" filter, an inactive member silently disappears from the group. Second, ticks made on screen are thrown away when the filter radio buttons are switched before OK. The editor should keep every member the user has not unticked, whether or not that member is visible. It should also keep on-screen ticks across filter changes, so editing a group never loses patients by accident.

Right now AnagraficaGruppoPazienti rebuilds the list in UpdateListaPazienti. Each row's tick comes from IsPatientInGroup, which reads EditingGruppo.ListaPazienti directly. Switching the filter clears the rows and re-ticks them from the saved group, so whatever the user ticked or unticked is gone. On OK, the member string is built from the checked rows only, so anyone not listed under the current filter (an inactive patient under "actives") is dropped.

I'll keep a working copy of the membership in the form, seeded from EditingGruppo.ListaPazienti (null treated as empty) when the form loads. Before UpdateListaPazienti clears the rows, it folds the visible rows' ticks back into that copy. For each shown ID, it removes the ID and re-adds it if the row is checked. Hidden members stay untouched. IsPatientInGroup then reads the working copy instead of the group. On OK, once the name check passes, I call UpdateListaPazienti("all") so every patient is listed with the kept ticks, and the existing checked-rows loop builds the full string. The group itself still only changes on OK. I prefer this to building the string straight from the working copy because the OK path stays close to what it is now.

The test sets up two groups. In the first, inactive 0002 is hidden under the default filter, and the group must still save as 0001|0002. In the second, the user ticks 0001, switches to rdbTutti, and sees ticks true, false, true. That group must save as 0001|0003. Exact ID matching matters too, so "P1" must not match "P10".